The two-byte Identity-H/Unicode CMap encoding class is named DiskProvider, which says nothing about what it is. Anyone reading the PDF font and text code has to guess its purpose. It should carry a name that describes it as the identity encoding, and behaviour should stay the same.

The class is a PdfEncoding subclass that sets SplitAssistant to "/Identity-H" and exposes a shared instance through IncreaseEmulator. It is the two-byte identity encoding, but its name suggests a storage component. OptionsLoader checks `optionsMap.ToggleEditor is DiskProvider` in cases 2, 3 and 4 to decide whether to keep a font's existing East Asian setup, and the comment above case 2 repeats the old name. I'm renaming the type to PdfIdentityEncoding so it matches the PdfEncoding naming. I'm leaving IncreaseEmulator and SplitAssistant as they are to keep the change narrow, although those names are also unclear.

Every reference has to move together. That means the type checks and comment here, the constructors in the graphics font classes, the `is` check in the glyph splitting path, and the Identity-H/UCS2/UTF16 assignment that uses the shared instance. Nothing should change at runtime. A test should confirm that an Identity-H font still decodes two bytes per glyph and that OptionsLoader still returns the original map when ToggleEditor already holds this encoding.